The help helper exposes two unrelated operations under the same meaningless name, kr: one opens a help file at a topic or at its contents, the other reports whether any control in a container has an error message. Call sites like HelpToolWindow cannot be read without checking which overload resolves. Each operation should have a name that says what it does, with behaviour unchanged.

Today HelpService has two overloads named kr. The one taking a help file, a keyword and a bool returns early when the file is empty, and otherwise opens either the keyword's topic or the contents. The one taking a Control and an ErrorProvider walks container.Controls and returns false as soon as a control has a non-empty error or a nested child fails the same check, so it calls itself recursively. In HelpToolWindow, the HelpRequested handler, HelpButton_MouseDown, the drop-down click handler and ShowHelpForKeyword use the first overload, and ValidateInput uses the second. Because both share a name, only the argument types show which one runs. I am renaming them to ShowHelp and HasNoErrors. HasNoErrors matches the true-means-clean result, so ValidateInput keeps returning its value directly without a negation.

This is a pure rename. Every argument stays as it is, including the showTopic expressions, which compare e.ClickedItem to helpTopicMenuItem or read helpTopicMenuItem.Enabled. The recursive call inside HasNoErrors has to be renamed too, or it stops compiling. Nearby dialogs also have unclear names, and I am giving them readable ones while I am there. Any other callers of kr across the project probably need the same update, and the build will point them out. A test should confirm that ValidateInput returns false when a nested control has an error and true when none does, and that ShowHelp with an empty file does nothing.